This difficulty profile's spawn table picks the computer builder's strategies through kinds named a, b, B and C. Nobody can tell which strategy each entry means, and b and B differ only by case. Each entry should name its strategy plainly, in step with the other difficulty profiles.

Today the table has four entries. In order they use SpawnKind.a, b, B and C, with counts 1, 8, 1 and 8, every Limit at int.MaxValue, and weights 1, 0.8, 0.55 and 0.7. The names say nothing about behaviour. The other profiles also use letter names, and some use names like Elite, Single and Swarm. So the same strategies go by several labels across the project. I'm moving every profile onto the one strategy enum with None2, Defend, Reinforce, Repair and Merge. Here a becomes Defend, b becomes Repair, B becomes Reinforce and C becomes Merge, matching the mapping I use in the sibling profiles.

I'd rather not keep the old letters as aliases, because two names for one strategy is exactly the confusion I'm removing. Counts, limits, weights and entry order stay as they are, so only the labels change. The enum's member order differs from the old letters. Anything that stores or compares these kinds as integers probably needs a look. A test should check that each entry in this profile resolves to the intended strategy with its count, limit and weight unchanged.